The result diagram base types and their members carry a "Pelsania" name that does not fit the product. They should get a neutral name across the results code, and RSWindowTab's diagram slots should follow, so the codebase reads consistently and builds after the rename.

RSWindowTab holds its diagrams in an array whose element type is the Pelsania-named diagram base class. The Diags property exposes that array. The constructor sizes it by TabType: one slot for Diag1x1, two for Diag1x2 and Diag2x1, three for Diag3x1 and four for Diag2x2. The base diagram class, its definition classes and the PelsaniaDiag override are all being renamed to RSAbsDiag, RSAbsDiagDef, RSAbsViewDiagDef and AbsDiag. Once the old type is gone, this file no longer compiles, so the field, the property and every array allocation have to switch to RSAbsDiag.

I keep the array sizes and the switch logic exactly as they are. Only the type name changes, so behaviour should be identical. The CanonicalTarget GUIDs on the classes stay put, which probably keeps canonical serialization stable, but I should check whether any serializer records type names. The other files using Diags or the old names, such as the diagram defs and concrete diags, need the same rename.

A test should pin down that each tab type still yields a Diags array of the right length. It should also check that a serialized window tab round-trips unchanged.